When a player levels up, the main scene takes its level-up reward from the wrong row of the single-player level table, one level behind. The amounts then disagree with what LevelUpPopup shows and pays. The main scene should use the row for the level just reached.

While IsLevelingUp is set and global data with SinglePlayers is present, MainScene computes an index from UserManager's User.Level and reads that SinglePlayers entry as the level's stats. It uses Level - 2, so at level 5 it reads entry 3, and below level 2 it reads nothing and subtracts no reward. By the time this runs, User.Level is probably already the new level. With the table starting at level 1 in entry 0, Level - 2 gives the previous level's row. LevelUpPopup shows and pays the new level's reward, so the two disagree. The fix is to index with Level - 1 and keep the existing >= 0 guard. I am not shifting the table or changing the popup, because the popup's figure is the one actually paid.

After the fix, level 1 reads entry 0 instead of skipping. The guard only checks the lower bound, so the top of the table still needs a look. A test should pin down that at level 5 entry 4 is used, and that the amount matches LevelUpPopup's.